In RunReportItem, the local variable that holds the report template group is called `z`. It is set inside the ModelType switch and then passed as ReportTemplateGroup in the report request. Someone reading the method has to trace every assignment to find out what `z` means, and the comments explaining its default behaviour refer to it by that single letter. The variable should have a name that states its purpose, and the comments should use the same name. This is a readability cleanup only. Which template group is chosen for each model type, and the request that is built, must not change.

RunReportItem declares `long z` next to the spIDs list. In the branch that handles selected items, it sets `z` to 0L. It then switches on the ModelType of the first item in SelectedCompItems and assigns one of the Constants groups: REPOS, SOURCE, INFOREC, SUBJECT, PROJECT, OBJECTIVE or TASK. EventDocLink and any model type not listed leave the value at zero. Finally `z` is passed as ReportTemplateGroup. The name `z` says nothing about any of this, and the comment above the switch has to explain the zero default in terms of that letter. The only reason for the change is unclear naming.

I'm renaming it to `templateGroup` so it matches the ReportTemplateGroup property it feeds without copying the property name exactly. The rename covers the declaration, the zero initialisation, every case assignment, the object initialiser and the comment. I considered restructuring the code, for example using a switch expression or a lookup from model type to group. I'm not doing that, because it would change more code than a rename needs and makes it easier to alter the default-zero fallthrough by accident. The declaration stays where it is, uninitialised, because the zero assignment still happens inside the null check. Other behaviour also stays as it is: the group is taken only from the first item even when the selection mixes types, and every row's ID is still sent.

Nothing outside the method refers to a local variable, so no other file needs to change. I should search the method for any remaining `z` so that no leftover references break the build. For tests, a characterization test would pin the ReportTemplateGroup sent for each model type, including zero for EventDocLink and for an unlisted type. With those cases, any change in behaviour during the rename would show up.